The resolution fields' default width and height are 1921 and 1081, not the standard 1920×1080. When someone resets to defaults, or the keys are missing from the preference files, the game gets an odd resolution. The defaults should be exactly 1920 by 1080.

ResX and ResY carry ConfigData tags for the Display keys "iSize W" and "iSize H" in prefFiles. Their Default values are "1921" and "1081", which are one pixel off the common 1080p mode. Those strings are what the tool falls back to when the key is absent, and probably what it writes on a reset. The result is a window one pixel larger than a real display mode. The cause is just a wrong literal, so I only set the two Default strings to "1920" and "1080". Section, Key and Files stay as they are, so the values keep going to the same place. I see no need to derive the defaults from the current screen: the other entries use fixed strings, and changing that would widen the scope.

The int fallback is changing in the same batch. GetInt now returns the given default when parsing fails, instead of the 0 that the old out-overwrite left behind. That makes correct default strings matter more. A test should build the tags and assert that ResX and ResY report 1920 and 1080 as defaults, with section and key unchanged. It should also check that reading them from a file missing those keys gives 1920×1080.